The scripted scene harness has grown untidy and should be simplified without changing what the scripts can drive. Scene exposes public fields for the first clothes menu, the ray check and the virtual camera that nothing reads after setup. Buttons, toggles and input fields are each built and registered by separate copies of the same code. The console runner also carries the raw command line around just so "type" can slice its text back out. I want the harness to be smaller and easier to read while command scripts keep creating the same controls and getting the same results.

Scene builds a whole test scene by hand and keeps references to what it makes. Some of these are public fields because the runner or a script needs them. Others, namely menuOne, rayCheck and virtualCamera, are only assigned in the constructor, wired to their neighbours, and then left alone. virtualCamera gets its two Cinemachine cameras through SetPrivate, rayCheck is added to the model camera, and menuOne gets its menuTwo link, toggle group and toggles. After that the field is just noise. I'll turn those three into locals and keep the fields that are really used, such as menuTwo, drag and colorPicker. Before I do, I need to search the project for anything that reads s.menuOne, s.rayCheck or s.virtualCamera. If something does, the build will break, and that is how I'd want to find out.

The control helpers are plain duplication. Button calls UI(name, parent, 0, 0, 80, 24), adds a Button and stores it in controls[name]. Toggle does the same with a null parent. Field<T> does exactly that for any Selectable. Since Button and Toggle are both Selectables, they can go through the generic helper and only add their own wiring: onClick, or the group plus onValueChanged. The name Field no longer fits once it also makes buttons and toggles, so I'll rename it Control. That also matches how the runner looks controls up by name. The rotate, scale and hex pickers need their calls renamed too. Size, parent and registration all stay the same, so the controls map should hold the same entries as before.

In the runner, Do takes the trimmed line only for the "type" case. That case finds a[1] in the line starting at index 5, which quietly assumes the command word is "type " and that the name doesn't also show up earlier. Joining the tokens after the field name with single spaces gives the same text for normal input, and then Do doesn't need the extra parameter. The edge case is a value with runs of spaces inside it: those now collapse to one space. Leading and trailing spaces were already dropped by Trim before. I'll check whether any existing script relies on exact internal whitespace. If none does, the simpler form is worth it. Typing into a control that isn't an InputField or TMP_InputField still throws "is not a field".

Send currently asks GetComponentsInChildren and then filters back down to components on the object itself, which is a roundabout way of asking the object directly. GetComponent<T> says what's meant. The one difference is an object with more than one component implementing the same handler interface, which would now get only the first. Our scene objects probably carry one handler each, but I'll look over the drag and click targets to make sure.

Nothing else should be affected by the Scene changes. The locals are wired exactly as the fields were, and the picker controls keep their names: rot_x through rot_z, scale_x through scale_z, and hex.

For tests, I'd run the existing command scripts and compare the printed State output before and after. Clicking a named button, flipping a menu toggle, and typing into both an InputField and a TMP_InputField should give identical results. I'd add one "type" case with several words so the joined text is checked, and one case that types into a button name so the error path is checked too.